The file has piled up using directives it no longer needs, such as Java.Security, AidUtilityLib, NGeoHash, Aid.AgriBusConnectAPI, Aid.AgriBusNavi.Map and a couple of using static imports. They clutter the header, add compiler noise and blur what the code really depends on. We want only the imports the code uses, with no change in behaviour.

The header imports Java.Security, AidUtilityLib, NGeoHash, Aid.AgriBusConnectAPI and Aid.AgriBusNavi.Map. It also has using static imports of FloatingActionButton and Java.Util.Jar.Attributes. I believe none of these are referenced in the body any more. They are probably left over from code that moved elsewhere, since other files in the project are getting the same cleanup of NGeoHash, AidUtilityLib and Android.Preferences. I keep System.Security.Cryptography, System.Text, Newtonsoft.Json, Crashes, System.IO, Guidance and the GeoPoint alias, because the body still relies on them.

The main risk is with the using static imports and Java.Util.Jar.Attributes. Members they pull in, like a nested type or constant name, can be used without a prefix. Dropping them could make an unqualified name fail to resolve, or resolve to a different type and quietly change overload picks. So I check every short name carefully. The GeoPoint alias stays in place to keep it unambiguous against the Firestore GeoPoint. Nothing needs a new test. Success means a clean build with no new warnings and unchanged runtime behaviour.